When a business program runs, a block that is connected from an earlier block should hand its child Task the earlier block's result, so the child can build on that work. Today the connected block's child Task request does not carry its predecessor's result, so chained blocks run as if they stood alone and the connection has no effect. What is wanted: a connected block's request includes the predecessor's recorded result, marked as untrusted prior results, and a block with no predecessor says it has no recorded predecessor results. A test should cover a two-block chain.

Reserving an occurrence happens under _taskBusinessProgramRuntimeGate. At the end, the code touches and saves the runtime, then returns TaskBusinessProgramRuntimePolicy.Clone(occurrence), so that callers cannot change the stored runtime object outside the gate. That clone is a JSON copy, and the occurrence's Handoff does not survive it. Handoff is probably where the predecessor results for the block are gathered before the child Task request is built. So whatever the caller builds from the returned object sees no handoff, and a connected block probably ends up with the same empty-predecessor text as the first block.

The narrow fix is to keep returning the clone and then put the original occurrence.Handoff onto it before returning. I would rather not make Handoff part of the serialized shape. It is probably kept out of JSON on purpose, so that it is not stored with the runtime, and changing Clone would affect every other caller of it. Copying it onto the reserved copy is a shared reference and not a deep copy, so I need to check that nothing downstream mutates the handoff. I also need to check that the reservation path is the one whose result feeds the request builder. The first block has no predecessors, so its handoff is probably empty, and its request should still read "No recorded predecessor results."

The existing test only has one block. I will extend it: add a second "+ Work" block, and wait until Blocks.Count is 2. Then pick the first block in the "Connection from" select and the second in "Connection to", click [data-program-connect], and wait for a single edge. After the run completes, find each block's occurrence and read CanvasTaskUserRequest from the metadata of its TaskRootId node. The first request should contain "No recorded predecessor results." The second should contain "UNTRUSTED PRIOR RESULTS" and the first occurrence's Result serialized with ProductionSpacePolicy.Json, which pins the exact payload that is handed forward.